Every place that times a call with CallTimer has to pass a name, even when the caller's file and member name already identify it. Timing a method should work without inventing a label, so that instrumenting code takes less friction and callers stop making up throwaway strings.

CallTimer's constructor takes `name` as a required first parameter. It then passes that name, together with a friendly name built from CallerFilePath and CallerMemberName by PerformanceMonitor.GetCallerFriendlyName, to GetPerformanceWrapper. The caller attributes already fill in the file and member automatically, so the only thing forcing callers to type anything is that `name` has no default. I will give `name` an empty default. That keeps the parameter order and every existing call site unchanged, whereas a new overload without `name` could compete with the optional-parameter constructor during overload resolution.

What needs checking is how GetPerformanceWrapper treats an empty name. It probably uses the name as a sub-key under the caller's friendly name, so an empty string should fall back to grouping by caller alone rather than producing an odd key or throwing. A test should construct `new CallTimer()` inside a method and confirm the wrapper is keyed by that method's friendly name. It should also confirm that an explicitly named timer still behaves as before.